The serial link's receive path is unreliable under concurrency. Bytes arriving on the port's data-received thread, the reply-window timer firing on its own thread, and a new send replacing the receive buffer can all touch the same buffer at once. This can corrupt or lose a reply, or throw. Closing the link while a reply window is open can also fire a callback after teardown and crash with a null reference. Replies and timeouts should be reported consistently, and closing should be clean.

Right now the send method stops _Timer and assigns a fresh List<byte> to _RxBuffer. The port's data-received handler reads bytes and appends each one to _RxBuffer, then restarts the timer. The timer's elapsed handler checks _RxBuffer.Count and then calls ToArray on it. These run on different threads: the serial event thread, a thread-pool timer thread, and the caller's thread. List<T> is not thread-safe, so an append during ToArray, or a buffer swap between the Count check and ToArray, can give a torn or empty result. _RxBuffer also starts out null, so bytes that arrive before the first send would throw. On top of that, the timeout branch calls OnMsgReceived directly, while the success path null-checks it. Close nulls the callback but leaves the timer running, so a late elapse can hit a null delegate.

I'll add a private lock object and take it for the buffer swap, for the appends, and for a single snapshot in the elapsed handler. The handler then works only on that local array for both the emptiness check and the Base64 encoding. I could lock on the list itself, but that breaks because send replaces the list. A concurrent collection would still not make check-then-encode atomic. I'll also initialise the field so it is never null. Close will stop the timer first, and the timeout path will use the null-conditional invoke.

Tests should cover bytes arriving during the elapsed snapshot, a send racing a late reply, data before any send, and a Close with the window still open raising no callback and no exception.